The exercise game's test scene skips the body picker. After the download and Return, the flow goes straight to the calibration. A test therefore can't choose a body part, function or time, and can't check that the choice changes the exercise mode that is sent on. The real game shows this picker before the calibration. The scene should build it too, with the arrow rows and the start button reachable by the arrow keys and the start button selected first. Choosing start should continue to the calibration as it does today.

The scene builder now makes the root, calls NewGameUIScene.Logic(root) and throws away what it returns. It then builds the coach, the bones and the UI nodes that Exercise_Control looks up, including njlquad and coachQuad. The flow's FSM has nothing between its Start state and AdjustLeft, so the picker never appears. I need the FitnessGameLogical that Logic returns, because its PlayMakerFSM is where the new step has to go. So the first thing I do is keep that return value.

I'll put the picker in a small helper, Picker. It takes a ChooseUI node under ui, created inactive like the quads, so the ChooseBody step can show it when its state begins. The ChooseBody component goes on the FSM's object. Its body, function and time Text fields get child nodes. The buttons come from CameraTestScenes.Button, wired to the component's OnStartGame and OnLeftChange/OnRightChange handlers for each row.

For navigation I reuse CameraTestScenes.Link rather than writing new neighbour code. Start is marked startsSelected. I then go upward through the rows Time, Function, Body. Each row's left and right arrows point down to the buttons below them and sideways to each other. Up links are set on the row below as each new row is added. Both columns start from start's link, so pressing up from start goes to the right-hand arrow of the row above, since that assignment comes last. I'll need to check that against the key sequence the session test uses.

Then I register the state: AddState("ChooseBody"), and the Next transitions Start→ChooseBody and ChooseBody→AdjustLeft. This probably replaces an existing Start→AdjustLeft Next transition, which still needs a look at how AddTransition handles duplicates. I store the picker on control.chooseBody so Exercise_Control can reach it.

The test should wait for ChooseUI to appear, then press keys to pick arm, burning and 30. It should check the three texts, the time and the "AB" exercise mode, then press down to start and Return to reach the calibration. Because a paused game stops scaled time, the key pump switches to unscaled time.